The demo data loader opens its two cash boxes and two bank accounts 320 days back. Some seeded movements are evidently dated earlier than that, so they fall before the accounts exist. The accounts need to open before every dated demo movement so the demo ledger stays consistent.

The loader builds `_h` from four account tuples, merkez kasa among them. Each gets an opening balance, and `acilis_tarihi` is set to `Gun(-320)`. The comment there claims this date precedes any dated movement. Since the date needs to move, that claim probably no longer holds: some demo movement is likely dated at or before day -320, or is about to be. That would put transactions ahead of an account's opening, and balance or ledger views could then misbehave. I still need to check which generator produces the earliest date. The simplest fix is to push the opening date to `Gun(-330)` and update the comment to match. I prefer that to clamping the movement dates, because it keeps the rest of the data spread as it is.

The other changed files probably extend the movement window, and I should confirm the earliest generated date stays after -330, including any random offsets. A test should seed the demo and assert that no movement for any of the four accounts is dated before that account's `acilis_tarihi`.